Loading a saved intensity analysis breaks when a view has no results (for example, no additional images). The reader runs past the empty lists and picks up elements from later parts of the file. Saved experiments should reload correctly whether or not their views contain results.

Right now processXML finds CumulatedIntensities and then calls ReadToFollowing("CumulatedIntensity"). When the list is written as an empty element, that call does not stop inside the list. It jumps ahead to the next CumulatedIntensity anywhere later in the stream, which is probably the second view's, and pulls foreign data into this evaluator. AverageIntensity has the same problem. I want the search to be limited to the list's own children. ReadToDescendant does that and returns false on an empty element, so the loop does not run. For AverageIntensities I also have to position on the list element first with ReadToFollowing, then descend. The constructor also leaves cumulated uninitialised, so I create it there as an empty list.

The image-data reader that loads additionalMeta and additionalimageBitmap has the same pattern. It also relies on fixed ReadEndElement calls, and those fail when an element is empty. That reader needs the same descendant-only lookup plus a search for scalefactor. A test should save and reload a set with no additional images and check that the result lists stay empty. It should also check that a following view's values still load into that view.